When the NFCe outbound "last scan" setting is filled, every scan stops at the saved last-scan date, even later runs that start from that date. Documents issued since then, up to today, are never picked up. Only the first scan should be capped this way; later scans should run up to now.

Right now varEndOfDate starts as DateTime.Now. It is replaced by LastScanNFCeOut whenever _Filial.NFCeOutLastScan is non-empty. The start date also comes from LastScanNFCeOut, so once the flag is set, a later run probably scans a window that starts and ends at the same saved date and never reaches today. The cap makes sense only on the first scan. For that, NFCeOutFirstScan is the flag to check alongside NFCeOutLastScan, so I require both to be non-empty before using LastScanNFCeOut as the end. Simply dropping the cap would break the first-scan case, where the bound is meant to stop at the saved date.

The same pattern sits in the other NFCe path, in the CTe scan with CTeOutFirstScan, and in the NFe scan with NFeOutFirstScan. Those need the same fix, and the NFe scan's comment should be reworded to say the cap applies to the first scan. This file uses funcGetDateTime while the others use funcGetDate; I leave that as it is. A test should set the last-scan flag and a LastScanNFeOut a couple of days back, add a document dated today, rerun the scan, and check that the new document is picked up.